The codebase has more than one return-code enum, and their names don't match: Fail_CommandSyncItem, Fail_CommandDownload, Fail_DeleteFile, lowercase success and unknownException, ConnectorNotRunning, and so on. Callers across the interop and JavaScript layers need one consistent set of names, so that a failure means the same thing wherever it is reported. The sync, download and delete failure paths in the desktop connector interop should use the unified names.

In this file, the sync, download, multi-item download and delete operations each turn a boolean from ExecuteCommand or DeleteItem into a ReturnCode. On false they return Fail_CommandSyncItem, Fail_CommandDownload or Fail_DeleteFile. The ReturnCode type is being unified elsewhere. The JavaScript layer stops pulling it from CollaborationLib and moves to PascalCase names such as Success, InternalError and FailedOpenFileError. The error dialog now switches on DesktopConnector…Error names and uses InternalError as its upper bound. The old Fail_ members probably no longer exist, so this file won't compile until these four failure mappings use the new names: FailToSyncFolderOrFile, FailToDownloadFolderOrFile and FailToDeleteFile. I am renaming, not adding aliases or keeping a second enum, because duplicate names are what caused the confusion in the first place.

The meaning should not change. Success stays Success. The catch blocks for DesktopConnectorException are untouched, and the single-path and multi-item downloads both map to the same download failure. I still need to check whether the unified enum keeps numeric values in a fixed order. The error dialog filters with a range check, and any JavaScript consumer that reads codes as numbers would break if the values shifted. A test should force ExecuteCommand and DeleteItem to return false and confirm that each operation returns its failure code. Another should confirm that these codes sit below InternalError, so the dialog's range check behaves the way the new ordering intends.